The DGCX FNO scrip lookup in this file still builds its result object from the old LorvaDex-named scrip-info class. The TickerPlant libraries now expose that type under a TickerPlant name, so this call site should use it and build against the current library again.

The handler splits a key into pieces, turns the symbol and series into ASCII bytes, and makes a CLorvaDexDGCXFNOScripInfo to pass to m_objDGCXDataInfo.GetDGCXFNOScripInfo. A return of -1 rejects the scrip. The scrip-info classes across the TickerPlant exchange assemblies (DGCX, BSEINX, ICE, SMX, BFX, GBOT, COMEX, NYMEX, precious metals) are moving to the CTickerPlant prefix. Once the old name is gone, this line probably stops compiling. The fix is to construct CTickerPlantDGCXFNOScripInfo here. The call, the -1 check and the rejection path stay as they are.

I am not adding an alias or a wrapper for the old name, because the other call sites are switching to the new type directly. The member names are not being changed: other call sites still read m_objLorvaDexDGCXFNOScripDetail, so any field reads after this lookup should keep working, though I still need to check them. I should search the project for any CLorvaDex references that are left. A test should confirm that a known DGCX FNO scrip still resolves and that a missing one still takes the -1 rejection path.